In getOutletAya, the font parameter is named mythisFont. The name is unclear and does not match the rest of the code. It makes the method harder to read and maintain. I want the parameter to have a plain, descriptive name, and behaviour should stay exactly the same.

The method getOutletAya takes a string, a layout rectangle, a Font and a Graphics. The comment says that for pages 1 and 2 it gets rectangles from getRectPage. Otherwise it measures character ranges with g.MeasureCharacterRanges, passing the font parameter. That parameter is called mythisFont, which is an odd, unclear name, so I am renaming it to font. Inside the method the only use I need to update is the MeasureCharacterRanges call.

This is a local parameter rename. C# callers pass the argument by position, so they should not need changes. Still, I should search for any call that uses the named argument mythisFont:, because that call would stop compiling. Nothing else in the method's logic changes. The measured regions and the returned RectangleF array should be the same as before. For testing, the project building cleanly and the highlighting rectangles staying the same as before is enough.